The setup wizard's validation errors (IP address/hostname checks and the duplicate workflow name check) zero the error provider's blink rate every time they fire. That setting is redundant with the never-blink style already applied, and it lingers on the shared provider afterwards. The error icon should still appear without blinking, without permanently changing the provider's blink timing for the rest of the dialog.

Three error paths use errorProvider1: the `Uri.CheckHostName` failure, the `DiscoveryHelper.IsHostNameValid` failure, and the non-unique `WorkflowNameUnique` case. Each sets `BlinkRate = 0`, then `BlinkStyle = ErrorBlinkStyle.NeverBlink`, then calls `SetError` on the relevant label. In WinForms, `NeverBlink` alone already stops the icon blinking, so the zero rate does nothing for these errors. Its only lasting effect is on the shared provider: once any of these paths runs, the rate stays at zero. Any later code that switches the same provider back to a blinking style probably gets no visible blink. That is a hidden side effect of a simple validation message.

I am dropping the `BlinkRate` assignment and keeping the explicit `NeverBlink` style and the `SetError` calls. The icons look the same and `e.Cancel` behaves the same. I considered restoring the rate after clearing the error instead, but that adds state management just to undo a setting that was never needed. Other files in the wizard probably use the same pattern and need the same cleanup; I still need to check them. A test should confirm that each failing input shows a non-blinking error on the right label, and that the provider's blink rate is unchanged afterwards.